The C++/CLI runtime support code in Module1 is full of noise that hides what it does. Enum states are reset to a bare 0, the largest int appears as a raw literal, booleans are compared against false, and pointer comparisons and calls go through casts that change nothing. There are also local variables that merely alias a parameter. This makes the startup, lock and vector-helper logic hard to review and easy to misread. I want these spots written in plain, idiomatic C#, with behaviour exactly as it is today.

The code works, but it is padded with ceremony. The reset helpers ResetDomainState, ResetVtableState, ResetProcessState and ResetInitState assign a literal 0 to fields typed as CrtImplementationDetails.Progress.State. KeepAliveCallback passes 2147483647 to GC.KeepAlive. NeedsInitialization casts __native_startup_state to int before comparing it with 0. The lock helpers test LockExists() with == false and != false. Every range loop, such as VectorDestroy, DestroyRange, Fill, CopyRange and CopyBackwardRange, casts both pointers to nint before comparing them, and some wrap an == test inside a negation instead of using !=. None of this changes the result. It only makes each condition take longer to check.

For the state resets, I want the named member CrtImplementationDetails.Progress.State.NotStarted rather than 0. The unchanged code suggests another option, keeping the literal with an explicit enum cast, but that still leaves the reader to work out what 0 means. I am assuming NotStarted is the member with value zero. I need to confirm that in the enum declaration, because a different underlying value would change behaviour. The same kind of check applies to __native_startup_state. Comparing it directly with 0 only compiles, and only keeps its meaning, if its type is an enum or an integral type where literal 0 converts implicitly. I should look at how it is declared before dropping the cast. Replacing 2147483647 with int.MaxValue gives the same boxed value, so that is a plain renaming.

Pointer comparisons between two IntPtrRoot* values compare addresses, exactly as the nint casts did, so current != last and _First != _Last are equivalent. The loop bodies keep their explicit pointer arithmetic through nint, and I am leaving that alone because it documents the 4-byte stride. In the helpers where the guard was written as !(a == b), it becomes a != b. The do-while structure stays as is, so the empty-range case is still skipped before the first iteration.

The casts to void* before delete and on return in VectorDeletingDestructor and the IntPtrRoot destructor can go, because a typed pointer converts implicitly to void*. I should check the delete overloads, since there appear to be one-argument and two-argument forms. Removing the cast must not make the call ambiguous or bind to a different overload. The same holds for ThrowModuleLoadException with a bare null, and for returning the GCHandle from GetLockHandle as ValueType without a cast. Each of these must resolve to the same overload and box the same way.

In AllocatorConstructElement and ConstructElement, the locals place and element are just _Ptr, typed as void* and as IntPtrRoot*. The finally block can call delete(_Ptr, _Ptr) directly, and the constructed check becomes !constructed. In the unchanged lines, the try body dereferences _Ptr only after a null check, and the cleanup path should be the same as before. Within these two methods, nothing else refers to the removed locals.

No other file needs changes if these are all like-for-like substitutions. The project must still compile without new ambiguity errors. A test should cover the observable behaviour. NeedsInitialization should return the same value for each combination of initializer presence, initialized flags and startup state. The reset methods should leave each state field equal to its zero value. The range helpers should visit exactly the elements between first and last, free each GCHandle once, and do nothing when first equals last. TryEnterLock and TryExitLock should report true only when a lock exists.